Loading the application settings fills SettingInfo with the wrong values. Fields such as the date format, tax names and percentages, extensions, aging periods, print method and stock options come back shifted or swapped. Some values come from columns that have nothing to do with them, such as a tax name read as an integer. PayPal settings, the purchase-order default note and the fifth tax are not loaded at all.

Every setting should be read from its own column into the matching field, so screens, invoices and tax calculations use what the user actually configured.

The settings loader opens a reader on the settings row, calls Read once, and passes a long positional argument list to the SettingInfo constructor. It then sets AuthorizedSignatureURL, DoNotAskAgain and DoNotAlertReOrder afterwards. The argument list has drifted away from the order the constructor declares. DateFormat is passed first, right before DefaultPaymentMethod. ExtensionI is paired with DefaultTax, and RootDirectory with TaxPercent3. TaxName5 goes through GetInteger. Because most of the values are strings, the compiler accepts the call, so the mistake only shows up as wrong data at run time.

The cause is positional binding. Nothing ties a column name to a parameter name. My fix is to rewrite the argument list in the constructor's order as I read it, grouped by what the values mean. The notes end with DefaultNotePO. HasTax0 comes next. Each of the five taxes then follows as a HasTaxN, TaxNameN, TaxPercentN triple. DefaultTax and DefaultTax2 follow as integers, which I take to be selectors rather than percentages. Then come DateFormat and the three signature flag and extension pairs, the template IDs, PrintWaterMark, TaxationMethod and TaxationFormula, and Aging30, Aging60 and Aging90. After the discount levels come PayPalAdd, PayPalEmail, DefaultTaxSetting, PrintMethod, TaxOnTotal as a decimal percentage, the stock timing values, and finally DefaultCurrentTime. Columns the constructor no longer takes are dropped from the call: ApplyMemberPrice, RootDirectory, DefaultCData, DefaultPOTerms, AgingBestPayDay, AptCalendarStartTime, DefaultTax3 and IdleMode. Anything that still needs those values should be checked.

One option is to drop the constructor and set every property by name, the way AuthorizedSignatureURL is already set. That would make this kind of drift impossible. But it touches every caller of SettingInfo and depends on every field having a public setter, which I have not checked for all of them. For now I keep the constructor and get the order right. I also assign PayPalAdd and PayPalEmail by name after construction. That way those two values are correct no matter how the constructor handles them.

There are edge cases. The direct bool casts will throw if a column is NULL. That now applies to the new reads of HasTax5, PayPalAdd and DefaultCurrentTime in their new positions. So I have to confirm these columns are NOT NULL with defaults in the settings table. The call also assumes that DefaultNotePO, HasTax4, HasTax5, TaxName5, TaxPercent4, TaxPercent5, Aging90, PayPalAdd, PayPalEmail and DefaultTaxSetting exist. If a database lacks any of them, the indexer throws, so the schema and any upgrade script need a look. The result of Read is stored in have but never checked, so an empty table still fails on the first column access. This change does not affect that.

Beyond this call, I should review the consumers of the moved fields. DefaultTax and TaxOnTotal change type in how they are read, and code that treated them the old way would silently misbehave. The save path for settings should also write the same columns, so that a round trip is stable.

A test should seed a settings row where every column has a distinct, recognisable value. Each tax slot should get a different name and percentage, and the three aging periods should get three different numbers. The boolean flags should alternate. The test then loads SettingInfo and asserts each property against its source column. It should specifically check DateFormat, the five tax triples, ExtensionI, ExtensionC and ExtensionR, PrintMethod, TaxOnTotal and the PayPal fields. Those are the places where a shift would most likely hide.